When a player types "quit" followed by another word (for example "quit now"), the console host does not end the session. It keeps reading commands, and the later "show" still prints the park. Any line that starts with quit should end the session, because players reasonably expect extra words to be ignored.

The host's Program.Main reads commands from standard input and runs them until it is told to stop. My guess is that the quit check compares the whole trimmed line to "quit", so "quit now" is treated as an unknown command, or passed to the game, and the loop carries on. I still need to confirm that in the host. Matching on the first word only is the natural fix. That keeps quit consistent with commands like "wait 20" or "tap ScooterPingu", which are already split into a verb and arguments. Adding a list of accepted aliases would be narrower and more fragile.

The test should drive Main with a save path from a fresh Session. It feeds "quit now" and then "show" on stdin, captures stdout, and asserts that "coins" never appears. The test must restore Console.Out afterwards so other tests are not affected. It should probably restore Console.In too.